KeySafeMemoryCache prefixes keys with only the short type name. Two different types that share a name but live in different namespaces can therefore collide in a shared inner cache. Keys should be unique per type, so same-named types never read or overwrite each other's entries.

Right now the constructor sets _cacheKeyPrefix from typeof(T).Name. If two classes are both called User but sit in different namespaces, both produce "User_42" for key 42, and they share the inner IMemoryCache entry. The class exists to prevent exactly that. I'll use typeof(T).FullName, which includes the namespace. FullName is nullable; for a closed class T it should normally be set, but I'll fall back to Name so the prefix is never null. The summary comment needs updating to describe the new prefix, with "Models.User_42" as the example. For generic T, FullName carries assembly-qualified type arguments, which makes keys long but still distinct.

Existing entries keyed under the old short-name prefix become unreachable after this. That is fine for an in-memory cache, but anything else that builds keys by hand with the short name probably needs a look. A test should put the same key into two caches built on one inner cache, using two same-named types from different namespaces, and assert that the values stay separate. It should also assert the exact prefix format.